In the library-generation settings, the Performance page does not hold all of its switches together. "Optimize Fragment Ions" and "Optimize TIC" carry a misspelled category, "Peformance", while "Use only Apex PSM" and the HD-caching switch use "Performance", although all four share the 03_Performance key. Users of the Settings page and of the batch -g flag should see one Performance group that contains all four switches. The class also needs to build cleanly alongside the other projects that change with it, and the setting fields should be reachable from code that checks the page's contents.

The profile declares its settings as fields with a CollectionProperty attribute that carries a display category and a grouping key. Two of the Performance fields use "Performance" with the key "03_Performance". The allowPerformanceOptimization and loadTICOnlyForQC fields use the same key but the text "Peformance", and a doc comment says outright that the spelling differs while the key matches. I do not want to depend on how the properties panel settles that clash, whether the first category text wins or a second node appears. Either way the label is misspelled and depends on field order. The plain fix is to spell the category "Performance" on both, so all four switches agree on text and key, and to drop the comment, which would otherwise describe a mismatch that no longer exists.

I considered leaving the text alone and having the panel group only by key. That would hide the typo without removing it, and it would change grouping for every profile, not just this one. Fixing the two attributes is local and easy to review.

The Performance fields and doGenerateConsensusSpectra have no access modifier, so they are private, while neighbours such as maxQuantIdentificationStrategy and pdIdentificationStrategy are protected. reportExportSchemaNew is also private, and its doc comment notes that init assigns it, not its declaration. I will mark all of these protected so the profile is consistent and a subclass or test fixture can reach them. This changes only accessibility. The defaults, labels, descriptions and version gates stay as they are.

Several build fixes go into the same file. The file imports GenesisEnvironmentUtil, and Util probably resolves to more than one type once the other projects change, so I will add an alias that pins Util to GenesisEnvironmentUtil.Util. This matches the alias the sibling files receive. The maxQuantIdentificationStrategy ChoiceProperty passes a single ProbabilisticScoreStrategy as its last argument. I will wrap it in an explicit object array so the call binds to the intended constructor and not an overload that probably takes one object. The protein-inference property a little further down passes ForceInfererenceStrategy positionally. Naming it trueObject states which slot it fills and keeps the call from binding to a different parameter if the constructor's overloads shift. None of these should change behaviour. I still need to check that the ChoiceProperty overload I land on treats the array as its list of choices and not as a single choice, and that trueObject is the parameter that held this value before.

Other files move with this work. Several Signifying strategies and ProteinInference classes drop their Scoring, Sorting and HelperClasses imports, and other files get the same Util alias or a PrecursorGroupStore alias. I should build the whole solution afterwards rather than just this project, because an alias added in one place can uncover an ambiguity somewhere else.

A test should open the library-generation profile in a PropertiesProfilePanel, the way the Settings page does, with 01_Id, 02_ProteinInference and 07_Rawfiles excluded. It should assert the group order under "Library Generation": Performance, Spectral Library Filters, Consensus Spectrum, Batch Reporting, Other, Workflow, iRT Calibration, with Admin ignored, and a single "Performance" node. It should then select the node for 03_Performance and check that the page lists all four switches. It should also check the schema tree's single entry, "TELVOTRO Factory Settings". Because the profile builds the shared EnzymeManager, the test belongs in the WinForms collection with the digestion tests, and it needs its own temporary user and temp folders.